Several hydrology-update tests are wrong or fragile. When the land use fixture is built with an Integer code field, it still writes letter codes into that field, so the data does not match its declared type. The rainfall test's expected rows leave out a zero-area row for basin 02's B1 against rainfall code C, which it touches at a corner. The message-box tests check the captured texts while the capture is still active, which can hide or muddle failures. The tests should describe the real behaviour accurately and fail clearly.

Setup takes the land use code field spec, such as "LU_CODE:I", and writes landuse.shp over the four code shapes. The attribute rows are always "R", "C", "C" and "F", whatever type the spec declares. For the Integer case, which UpdateLandUseRefusesWrongOrMissingCodeField uses to check that a numeric code field is refused, this puts character values into an integer column. Depending on how TestData.WriteShapefile converts values, that either fails while the fixture is being built or produces a field the test was never meant to have. In both cases the test would not be exercising the refusal message it claims to check.

I will choose the codes from the spec. When strLandUseCode ends with ":I", I use the integers 1, 2, 2 and 3, so the two middle shapes still share a code as the letters did. Otherwise I keep the letters. Each code is then wrapped into its own single-value row. A per-type branch keeps the character and decimal fixtures exactly as they are, which matters because the other land use tests probably depend on those letters.

The rainfall expectation also needs correcting. The test comment says B1 of basin 02 touches only R and the upper C. Looking at the layout, B1 is the rectangle from (0,100) to (100,200). It meets the upper rainfall shape along an edge and the C shape only at a corner. The merge evidently reports every code the subbasin touches, and the zero-area rows for B1 with A'1 and B are already expected, so a corner touch should also give a zero-area row. I will add "02 B1 C 0 3" and reword the comment to say B1 touches R, the upper B and, at a corner, C. The other expected rows stay the same, including the A'1 code that goes through the where clause.

The message-box tests put their assertions inside the Using block for MsgBoxAnswer. If an assertion fails there, Dispose still runs. If MsgBoxAnswer does its own checks or cleanup when disposed, which I should confirm, an exception from Dispose could replace the real assertion failure. It is also cleaner to check what was captured after the hook has been removed. So I will declare the box outside the block, use "Using box" around only the call under test, and assert on box.Texts afterwards. This assumes Texts is still readable after Dispose, and I need to check that in MsgBoxAnswer.

In the tests that use a second box, I will assign a new instance to the same variable rather than declaring another one. The second phase must start with an empty capture, and reusing the disposed box would carry over its texts. The checks on g_blnNoErrors and on TempLuData.dbf not existing already sit outside the blocks, so they stay where they are.

After these changes, the Integer case of UpdateLandUseRefusesWrongOrMissingCodeField should produce exactly one message. That message should start with the "should be character or decimal" text, and no TempLuData.dbf should be created. The rainfall test should expect all eight rows, with corner contacts shown as zero-area rows. Each message test should compare the full captured text list only after capture has ended. For the missing layer and mixed references cases, that means exactly one message each.